Reel strips in the game's JSON configuration require every stop to be written as a full object, even though most stops are just one symbol of weight 1. That makes strip definitions long and hard to read and edit by hand. Authors want to write such a stop as just the symbol's name in a string, while the full object form keeps working for weighted or multi-piece stops.

Today WeightedSymbol is deserialized by Newtonsoft's default contract. A JSON object fills SymbolName, Weight (which defaults to 1), TotalPieces and SubPiecePosition, and a bare string in a strip array fails because there is nothing to bind it to. I want a string token to become a stop with that SymbolName and the defaults, and an object to go through the normal member binding. A custom JsonConverter registered on the class with an attribute does this without touching the code that reads strips. On a string token I create a WeightedSymbol and set SymbolName. Otherwise I load the token as a JObject and call serializer.Populate on a fresh instance. Populate keeps the existing settings and member attributes in play. If I instead called serializer.Deserialize for the same type, it would recurse back into this converter. Weight keeps its initializer of 1, and TotalPieces and SubPiecePosition stay 0, which is what I need to check against whatever later fills them.

I only need reading, so CanWrite is false and serialization keeps the default object shape. WriteJson just throws. A null token or an array would fail in JObject.Load, which is probably fine for malformed config. Tests should cover a mixed array of strings and objects, check that a string stop has weight 1, and check that explicit object fields are kept.